Creating a plant project from a template yields parts that are almost empty. The new parts get no data cache, support folders, name or description from their template parts. A project created from a template should start with the template's content and the requested name and description.

Today PnPProjectPartFactory.CreateProject loads the part file and sets up the drawing folder, then returns the part. Saving the plant project later writes that part to disk as it stands. Nothing copies the template part's content, even though CreateCommonProject already does that work: the data cache, report templates, import/export settings and string tables. The factory passes a CreateProjectSettings that carries ProjectFolder, DatabaseLink and Template, so the cleanest fix is a small internal method on the part that hands those fields to CreateCommonProject. The factory calls it once the part is loaded. Making the factory reach into the static helper itself would be messier.

Name and description live in the part's cache row. They have to be set after the cache is filled, or the copy would overwrite them. Null settings become empty strings. CreateCommonProject still builds paths by joining strings with a backslash, and I'll switch those to Path.Combine. After the save, the string reader needs re-initialising against the new file. A test should create from a template and check three things: the cache and folders are present, the name and description survive a save and reload, and the string tables resolve.